The CRC-8 tests are split by polynomial. One test is named as if only the 0x131 polynomial belongs to the sensor frames. That reads as though 0x107 were unrelated. Both polynomials should be covered together, under a name saying that either one may be used for sensor frames.

Right now there are two facts around ConnectionInterface.CalculateCrc8. Crc8_Poly0x131_AsTheSensorFramesUseIt checks the 0x131 polynomial: a single 0x80 byte gives 0x7A, and the datasheet pair 0xBE 0xEF with init 0xFF gives 0x92. A separate Crc8_Poly0x107 checks that a single 0x01 byte gives 0x07, and that the "123456789" check string gives 0xF4. The first name implies 0x131 is the sensor polynomial and 0x107 is something else. That is misleading, since the sensor frames can apparently carry either one.

I'm merging the two into one fact named Crc8_WithEitherSensorPolynomial rather than just renaming both methods. A single test then says plainly that both polynomials serve the sensors. The calls, expected values and explanatory comments stay exactly as they are, so the coverage does not change. The cost is that a failure in one assertion hides the ones after it, which I accept for four small checks. The shared Check array stays in use. No production code changes.